Local notification payloads can only carry text such as the ticker and body. Designers want to set a notification icon and a background colour in the game config. Those values need to survive a round trip through the serialized config so the client can show branded notifications.

Today LocalNotificationPayload carries only string fields, the last of which is iosBody at key 4. ReadKey sends any unknown key to _input.Skip(), so a config that already holds icon or colour data would be dropped without any error. I'll add two string fields, icon and backgroundColour. Each defaults to "" and gets the next free keys, 5 and 6. The read and write paths follow the existing pattern: write only when the string is non-empty. Taking new keys rather than reusing old ones keeps older serialized payloads readable.

I'm keeping backgroundColour as a raw string and not a parsed colour type, because ColourSet already stores colours as strings. This class probably comes from a shared schema, so the schema source and any tooling that generates it still need a look. A test should round-trip a payload with both fields set. It should also check that empty values are left out and read back as "".